When the updater opens, the firmware archive box is pre-filled with a default path whose file name has the version "1.7.0" typed directly into the form code. Each firmware release means finding and editing that literal by hand. If the form and the shipped package get out of step, the tool suggests an archive that does not exist or is the wrong one. The default archive name should follow the firmware package version kept in one authoritative place in the project. The upgrade routine should also get small readability tidy-ups while this code is being touched.

At startup the form writes two informational log lines saying the Tiva + PCI and Tiva + NCC toolkit firmware version is 1.7.0. It then fills tbFirmwareZip with _defaultDirectory plus "eDLTFirmware_{0}.zip", formatted with the literal "1.7.0". The comment above that line already says the name is built from the toolkit version string, but in practice the version lives only in this form as a hard-coded value. Bumping the package means editing it here, and a missed edit points the user at the wrong zip by default.

The fix is to give the firmware package version a single home that the rest of the project can read, and to format the default archive name from it. I plan to expose it as a static PackageVersion on an EdltFirmware type. The supporting definition goes in another file, so that file needs its own change, and anything else that builds the archive name should probably be checked to use the same source. I prefer a named constant over reading the version out of the zip or the assembly attributes. The archive name is a build-time fact about what ships alongside the tool, and a constant keeps the constructor free of I/O. The two log lines above still carry "1.7.0" as literals. This change deliberately leaves them alone, but they are worth a look, since they could drift from the package version the same way.

Inside UpgradeFirmware the out-parameter used for error text is called message2. The name is unclear, and I see no sibling message variable in this routine that it needs to be told apart from. It is declared once and reused for the Identify, IdentifyNcc, UpdateNcc, Restart and post-restart Identify calls. Each failure path throws new Exception with it, except the post-restart Identify, which reports a "Device did not restart" warning. I will rename it to message everywhere. The behaviour is the same: the same SendXxxCommand calls run in the same order with the same arguments, and the same exceptions and progress reports follow. The ten-second Thread.Sleep before the post-restart Identify is also untouched.

In the DoWork-style handler near the end of the file, UpgradeFirmware is called with sender as BackgroundWorker. The handler probably already has a local worker holding that same cast. Passing worker avoids a second cast and means there is no second expression that could yield null while the first one succeeded. Before relying on that I need to confirm a worker variable is actually in scope at that point and that it is the same object. If it were null, UpgradeFirmware would fail at its first ReportProgress either way, so the result in that case does not change.

For edge cases, _defaultDirectory is concatenated directly, so whether it ends with a separator is unchanged and stays the caller's concern. The only formatting difference is the source of {0}. If PackageVersion is a const string equal to "1.7.0", the text box content at startup is byte-for-byte what it is today. The "Toolkit firmware location" log line that follows prints whatever ends up in the box.

A test should pin down that the default tbFirmwareZip text equals _defaultDirectory plus "eDLTFirmware_" plus the package version plus ".zip". Changing the version in its single home should then change the suggested file name with no edit to the form. A regression check on the upgrade path, using a fake serial interface that fails each command in turn, should confirm that the exception message still carries the interface's error text after the rename.